ExerciseAnaViewModel only accepts the concrete WritePerlSymbolTable, so the analysis view model is tied to one Perl-writer implementation. It should accept any symbol table behind the CalvaVel symbol-table interface. That way it works with whatever table the study's CalvaVel manager supplies, consistent with the upload path.

Right now ExerciseAnaViewModel stores its symbol table in a readonly WritePerlSymbolTable field, _analysisSymbolTable, and its constructor takes that concrete type. The configuration next to it is already typed as the ICalvaVelConfiguration interface, so the symbol table is the odd one out. The upload module's UploadStudy and WritePathFile are moving to ICalvaVelSymbolTable. The run-model extension builds this view model from GlobalVariablesSingleton.Study.CalvaVelManager.DataManagerSymbolTable, so the view model should accept the same abstraction rather than force a concrete type on its callers.

The fix is to retype both the field and the constructor parameter to ICalvaVelSymbolTable. I won't add a cast or an adapter. Whatever uses _analysisSymbolTable inside the view model still needs a check that it only calls members the interface exposes. Other constructor call sites also need a check that they compile. A test should construct the view model with an ICalvaVelSymbolTable that is not a WritePerlSymbolTable and confirm it is accepted.